When a task has no robot process, for example a positioner mechanism task, its Properties dialog shows the inline settings group overlapping the path colour swatch, or cut off because the panel is too short. The inline group should appear below the path colour control, and the panel should be tall enough to show all of it, whatever the process type.

In the branch for a task without a process, the code hides m_grAwBlocking and places m_grInlineSetting at a fixed point, (3, 197). It then sets the panel Height to end just below m_PathColor. The inline group sits at a hard-coded offset that does not follow the swatch's real position, and the height ignores the inline group. So the group can overlap the swatch, or fall outside the panel. The process branch already places the inline group relative to the blocking group. I'll do the same here: put the inline group 6 pixels under the bottom of m_PathColor, then end Height 4 pixels under the inline group. A tweaked constant would break again whenever the layout above changes. The comment also needs rewording to say the inline group goes below the swatch and the height follows the group.

For the test, I'll add a positioner task whose mechanism has no process and open its Properties dialog from the tree. I'll record the bounds of m_grInlineSetting and m_PathColor and assert that they don't intersect. Cancelling keeps the station unchanged.